The SCRATCH badge in the status bar is hard to read: its label takes whatever foreground the current theme gives it, which can clash with the badge's own background, probably in dark theme. The label should stay legible in every theme. The welcome screen's shipped-machine button should also stop having its label set here to the fixed text "Start shipped machine".

The status bar builds ScratchBadge as a Border with padding, centred, collapsed by default, and holding a TextBlock reading "SCRATCH" at size 11, semibold. That TextBlock sets no Foreground, so it inherits the theme text colour. The badge background is probably a fixed light or accent colour set elsewhere, so under a dark theme the inherited light text lands on a light fill and nearly vanishes. Pinning the TextBlock's Foreground to a solid black brush ties the text to the badge and not to the theme. I prefer this to trying to pick a theme-aware resource, because the badge colour itself does not follow the theme. I still need to check that the background really is light in every theme, or black text will have the opposite problem. I am also splitting the initializer over several lines so it stays readable.

Separately, the place that fills in the welcome button labels sets WelcomeShippedMachine.Content to the fixed text "Start shipped machine". I am dropping that line. The button's label is probably supplied elsewhere, for example from the shipped machine's name, and this line then duplicates or overrides it. I need to confirm that, so the button is never left with no label. A check should show the badge text as black in both light and dark themes, and the welcome button still showing its intended label.